A new game started from a game description, such as the start screen or the main menu's new game, never plays goals, because the scenario logic always sets goals off. It should take the goal level from the description: play goals above the plain level, treat an unnamed level as full goals, and keep sandbox games goal-free. New games should then match what a save loaded with a goal level already does.

Right now the GameScenarioLogic constructor hard-codes _isGoal to false and _goalLevel to EGoalLevel.None, whatever gameDesc says. Only _isTest comes from the description, via isSandboxMode. So the goal level a player picks never gets through when a game is built from a description. I'll read gameDesc.goalLevel when gameDesc is not null and cast it to EGoalLevel. If it comes out as None, I'll use EGoalLevel.Full, because starts that name no level are meant to play full goals. _isGoal is true only when the game is not a test and the level is above EGoalLevel.Normal. _goalLevel keeps that level and is None otherwise.

History also needs the level for the current round. It probably serves as the saved record that a loaded game reads, so when goals are on and history is not null I'll call CurrentRoundSetGoalLevel. I'm not routing this through a later setter because the constructor already reads gameDesc for sandbox mode, so setting goal state there keeps all of it in one spot. Edge cases: a null gameDesc falls back to Full, so it plays goals, since _isTest is false without a gameDesc, and Normal or lower plays no goals. Tests should cover each of these: sandbox with a high level, a None level, Normal, a level above Normal, and a null history.